Loading a saved sequence shows rows with an extra space after the number, such as "1:  SETPT 1", and the stray space also reaches the commands that run. The list should read "n: command" exactly, and saving a loaded sequence should produce the same file again.

Saving writes RemoveIndex of each row, which keeps the space after the colon, so each saved line starts with a space. Loading then puts "n: " in front of it, giving a doubled space, and the run path passes the same untrimmed text on. The test window's Rows property hides all of this because it folds runs of spaces with Regex.Replace. Its own comment says renumbering and loading keep that space. I am trimming the text when loading and when building the run list, so the saved file format stays as it is. The alternative is to change RemoveIndex for every caller. Renumbering probably still needs a look to confirm it no longer leaves a doubled space.

Once the app produces clean rows, the helper has to stop normalising or it will keep hiding regressions. Rows should return each item's ToString() unchanged, and the Regex using can go. The round-trip test should then check that a loaded sequence reads exactly "1: SETPT 1", "2: ~DELAY 2" and "3: ~WAIT STABLE". It should also save the loaded sequence to a second file and compare the two files' text, and check that a command added afterwards is numbered "4: SETPT 2" with a single space.